The integration tests pick an event popup choice by calling an internal method on the popup with the choice number. No player does that. A player clicks the choice on screen. The debrief menu is advanced the same indirect way. So the tests can pass even when the real click path is broken, and they break whenever the popup's internals change. Every test that answers an event, whether traps, floor events, vendors, doors, bar talk, seasonal greetings or the debrief, should select its option the way a player's click does. The outcomes they already assert should stay the same.

Right now every test that gets past an event popup runs the harness command "send EventPopup SM_Choice 1". That calls the popup's own choice handler directly with index 1. The debrief screen is closed with "send Menu_Debrief clickUpdate", which is again a method name rather than an input. Other steps already go through pointer events, such as "send patronButton OnPointerClick" and "send quitToTitleButton OnPointerClick". So the harness can clearly deliver a pointer click to a named object. The choice popup is the odd one out, and it ties the tests to a method that the UI work probably removes or reshapes.

My plan is to keep the same "send <object> <message>" form. I will aim it at the first choice element, named Choice1, with OnPointerClick, and send OnPointerClick to Menu_Debrief as well. I could leave SM_Choice in as a test-only hook, but that still skips the click handler, which is the thing I want covered. I also prefer one convention across the suite over a special case for popups. The waits stay as they are: "wait 1", "wait 2", "wait 5" after the debrief choice, and "frames 2" in the boss test. That way any timing change shows up as a real difference.

The edge cases come from lookup by name. Choice1 has to exist and be active when the command runs, and it has to be unique. Otherwise the send prints an error, and the Assert.Equal("", ...) checks catch it. The secret-door test sends conditionally, only after checking that the screen contains "choiceText_1", which matches the first-choice label, so it still lines up. The change has to reach every test that uses SM_Choice: the level, secret-door, door, trigger, fight, mail, boss, season, bar, mini-event and revive tests, plus the shared helpers in GameTest. The assertions after each click still pin the behaviour. The trap ends up Destroyed, credits rise by the take amount, the door opens, the party is out of the event, and the scene returns to the hub.